Syncing Outlook appointments and tasks with Planner breaks when an item has a user category whose name starts with "Category" but is not followed by a number. Examples are a bare "Category" or "Category Review". The sync and the category comparison fail on such items instead of ignoring those names. Separately, when old categories are cleaned up, the add-in's own "PlannerAddIn.PCS_Standard_Planner" marker is left behind when it is not the first entry in the list. Users' own categories should be tolerated, and the marker should always be stripped.

In three places the code turns an Outlook category string into Planner category indexes. It splits the string on commas, trims each part, and keeps the parts that start with "Category". It then calls Convert.ToInt32 on everything after the first eight characters and subtracts one. The StartsWith filter is too loose. For a bare "Category" the remainder is empty, and for "Category Review" it is not a number. Convert.ToInt32 throws on both, which aborts the appointment update, the task update and the comparison that checks whether the item's categories differ from Planner's list.

The smallest fix is to make the filter require a parseable number as well: int.TryParse on the same remainder, alongside the StartsWith check. This leaves the existing Select and Convert.ToInt32 unchanged, and any part that reaches them is now known to parse. I could pull the pipeline into one shared helper, since the same expression appears three times. For now I'll keep each change inline so the three call sites stay visibly identical to what they are today. Categories whose numeric suffix parses keep mapping exactly as before. Non-numeric ones are skipped silently, as other user categories already are.

The cleanup of old categories has a related flaw. It splits on commas without trimming, so every entry after the first keeps its leading space. The Category and Completed entries are already matched with Trim(' '), but the marker is removed with List.Remove on the exact string. That misses " PlannerAddIn.PCS_Standard_Planner" and removes only the first exact match. Using RemoveAll with the same trim comparison fixes both problems and matches how the neighbouring line works. The entries that remain still keep their whitespace, and I'm leaving that behaviour as it is.

Tests should feed a category string such as "Category Review, Category3, Category" through the parsing and confirm it yields just index 2, with no exception. The comparison path should not report a difference for a non-numeric "Category…" name. The cleanup test should take "Red, PlannerAddIn.PCS_Standard_Planner", where the marker is not first, and confirm that only the user's "Red" category remains to be merged with the new categories from Planner.